The service-layer "get by key and deep load" methods for WM_TSSB_YTS_CK (by id, and by the five-column hgqydm/sbny/pc/glh/sbxh key) depend on provider-level deep-load lookup calls. They should instead fetch the record through the ordinary key lookup and then deep-load its children, consistent with the other entity services.

Right now both overloads hand everything to the provider in one call, DeepLoadByid or DeepLoadByhgqydmsbnypcglhsbxh, passing deep, deepLoadType and childTypes through. That ties the service to a provider-specific deep-load-by-key entry point. The same pattern appears in the QYJYQK_CKHWBADZ, DZ_PZZCB and fpSpdy services, so I am changing this one in step with them. I plan to call the plain GetByid and GetByhgqydmsbnypcglhsbxh lookups and pass the result to a shared DeepLoaded helper, along with the unchanged deep options. I prefer this to adding more specialised provider methods because it keeps one deep-load path.

The edge cases sit in that helper. A key lookup that finds nothing probably returns null, so DeepLoaded has to return null without trying to load children. childTypes arrives as an empty params array when no types are named, never null, and that must keep meaning "no filter" for both values of deepLoadType. I still need to check whether the helper exists on the service base class, and that its return type matches each method's signature.

A test should check three things. A found record comes back with the child collections that deep, deepLoadType and childTypes select. A missing key returns null. Calling with no childTypes gives the same result as before.